In the pump method objects, the flow sensor solvent calibration and column flow ready condition settings are ignored when the "specified" state is synchronized. When either is marked specified, it does not pick up the defaults or become valid. When it is unspecified, it stays valid. These two settings should follow the same rule as the other method parameters, in both pump method classes.

This method walks each method parameter and lines up its validity flag with its Specified property. If a parameter is specified but not yet valid, it fills the value from FullDefault and sets the flag. If it is no longer specified, it clears the flag. ExpectedMixerType and PrimaryFlowRate are handled this way, but FlowSensorSolventCalibration and ColumnFlowReadyCondition are not. Their m_methodFlowSensorSolventCalibrationValid and m_columnFlowReadyConditionValid flags can therefore drift away from their Specified state.

I'll add two blocks in the same pattern, placed before the PrimaryFlowRate block. Both values look like objects rather than scalars, so I fill them with CopyFrom from the FullDefault instance instead of assigning it. Assigning would probably alias the default object, and later edits would then change FullDefault itself. The second pump class has the same method, so it needs the identical addition. Tests should check, for each class, that setting a parameter to specified makes it valid and gives it values equal to the defaults without sharing the default object, and that unsetting it clears validity.